On the table plan form, most controls do nothing when clicked. The number pad digits, the decimal and clear keys, the room, chip, card-index, functions, rename-room, bitmap-change and extra-table buttons, plus many controls elsewhere on the form (edit-mode buttons, radio buttons, the bons list, the clock timer, form shown and closing), fire no code at all. The methods meant to handle them exist but are never called, so the form cannot be used. Every one of these controls should run its intended behaviour again, exactly once per event.

The handler methods in this partial class of frmTischplanPVSW are all present and their bodies look complete. btnTE0_Click through btnTE9_Click call Ziffern_eingeben with their digit, btnZimmer_Click and btnKartei_Click reset btnAufheben's colour and call Zuordnungsbuttons_zurueckstellen, and btnBitmapveraendern_Click sets clsMaximieren.Tischlaenge and Tischhoehe to 50. None of them ends with a Handles clause, though. In VB nothing calls a method just because its name matches the control_event pattern. So unless something else subscribes these methods, they are dead code and the buttons are inert.

The same gap runs through the other partial files of the form. Timer1_Tick, frmTischplan_Shown, frmTischplan_FormClosing, the ListViewBons mouse and column handlers, rbNormal and rbFlach, chkBezeichnung_CheckedChanged, cmdAbbrechen_Click and the rest are all unsubscribed. That means the clock label never updates, the preset table number is never put into txtTischeingabe on show, and the close-time cleanup that calls btnAufheben_Click never runs. The fix has to cover every file of the form together, or the form stays half-dead.

I could wire these with AddHandler calls in the constructor or in the designer's InitializeComponent. Instead I'll put a Handles clause on each method, which is the usual VB WinForms idiom. It keeps each subscription next to the code it triggers, and it makes the wiring follow the controls as the designer regenerates its file. Handles only compiles against fields declared WithEvents, so I still need to confirm the designer declares each referenced control that way. The form events use Handles Me.Shown and Me.FormClosing, which need no such field.

The main risk is double subscription. If any of these methods is also attached somewhere with AddHandler, adding Handles makes it fire twice per click. For the digit keys that means two digits per press, and the toggles (btnInfo, btnRInfo, the extra-table list, ListViewBons) would flip twice and appear to do nothing. So I need to search the project for AddHandler lines that touch these controls and remove any I find. A few names need a closer look too. Button1_Click is really the copy-table toggle, so it gets Handles btnCopyTisch.Click, not a control called Button1. btnTE7_Click falls outside the handlers I'm touching in this file, so I have to check how it is wired so that the 7 key behaves like its neighbours. ListBox1_MouseClick has an empty body and probably no matching control, so I'll leave it alone.

I'm keeping each body unchanged. Some of them depend on state, such as the culture decimal separator shared by btnTEKomma, btnTEloeschen and btnTEok, and the BackColor-driven toggle in btnRInfo_Click, and wiring alone should bring that behaviour back as written. pnlTisch_Paint has an empty body, so subscribing it costs nothing and does no harm.

A test should open the form and simulate a click on each digit key, then check that txtTischeingabe gets exactly one matching character per press. It should press the decimal key once and check that only one separator appears, then press clear and check that the text goes back to zero. It should toggle btnInfo, btnRInfo and the extra-table button twice each and confirm that each returns to its starting state. It should check that Timer1 updates lblUhrz and that the Shown event fills the preset table number when isTischvorgabe is set.